Calling CS.System.Math.Max or Min from Lua with two plain numbers quietly loses precision. The arguments are narrowed to float before they are compared, so Max(0.1, 0.2) returns roughly 0.200000003 instead of 0.2. Large integers suffer too: Max(16777217, 1) does not come back as 16777217. Scripts that compare or store these results get values that differ from what they passed in. Max and Min of two Lua numbers should return the exact double, matching what Lua arithmetic itself would produce. Integer-typed, 64-bit and decimal arguments should keep their current handling.

In the generated wrappers for Max and Min, the first overload block tests for two arguments that are both LUA_TNUMBER. The byte, double, int, sbyte, short, uint and ushort blocks after it repeat that exact test, so the first block always wins for plain numbers. Today that first block is the float overload. It casts both lua_tonumber results to float, calls System.Math.Max or Min on the floats, and pushes the float result back, where it widens again. Anything float cannot represent comes back altered. That includes 0.1, 0.2 and 0.3, and some integers above 2^24, such as 16777217. The comments above the blocks even call out this loss as the behaviour scripts see.

One fix would be to move the existing double block above the float block. I would rather keep the block layout and change the type in the first block from float to double. The reasons are the same either way: lua_tonumber already yields a double, and the double overload of Math.Max and Math.Min is the one that matches a Lua number exactly. Changing the type in place keeps the dispatch order unchanged, so the int64, uint64 and decimal blocks still come after and are still reached only through their extra type checks. The double block further down was never reachable for plain numbers anyway, so nothing loses a path. With double comparison, NaN and signed-zero handling follows the double overloads of Math.Max and Math.Min instead of the float ones. That is the natural semantics for Lua numbers.

The comments need to follow the change. The "first branch" is now double, Max(0.1, 0.2) returns the double 0.2, and Min(0.1, 0.3) returns the exact double 0.1. The notes about the same-test blocks should say "first branch" instead of "float branch". I should also check whether the code generator emits this ordering. If it does, regenerating would undo a hand edit, so the generator's overload ordering probably needs the same preference for double. I need to check that before relying on this file alone.

A test should go through the Lua engine, not call Math directly, because the bug lives in the dispatch. Running M.Max(0.1, 0.2), M.Min(0.1, 0.3) and M.Max(16777217, 1) and asserting that the results equal exactly 0.2, 0.1 and 16777217.0 covers both failures: decimal fractions that float cannot hold and integers just past float's exact-integer range.